The scene-building code is split across several files of one partial class, but the split no longer follows the features. The free no-ads feature (its corner button, panel, six-stage progress display and claim widget) is by far the largest block yet shares a file with the small rate-us prompt and the developer menu. The options popup sits among plain HUD field setup, and the drone power-up is set up inline in the middle of general canvas code. I want each feature grouped with related UI, so it is easy to find and review, with the built scene exactly the same as today.

Right now this file holds three builders: BuildRateUs, BuildFreeNoAds and BuildDevMenu, and its header comment says so. BuildFreeNoAds is most of the file. It creates the hidden bonus button with its attention image, two FadeInOutUI panels, the money icons and shadows for six stages, and wires FreeNoAds and FreeNoAdsClaim through Set with about a dozen named fields. After that it hooks the bonus button's onClick and registers bonusButton and bonusWidget with Field. BuildOptions lives elsewhere, in a file that mostly registers HUD objects like gunRight and lastMoney. That same file also builds the drone power-up inline right after newYearPrize.

Nothing here is broken. The problem is layout. Someone looking for the options popup would not look among HUD fields, and the free no-ads code crowds the small windows it sits beside. Since Scene is a static partial class, any static method can move to any of its files without changing behavior. This is a pure reorganization.

My plan is to give free no-ads a file of its own, because it is big enough to stand alone and has a clear boundary. BuildOptions moves into this file next to the rate-us prompt, since both are small popups, and the header comment changes to "the options popup". The inline drone setup goes into its own static method in the file that already builds the chest room, random prize and power-up window, because it is a power-up too. Its old spot then just calls that method. I could have left the drone code inline and only moved the two large builders. But pulling it out finishes the job of making the general canvas code read as a list of feature builders, and it takes almost no effort.

The main risk is changing creation order by accident. Sibling order under canvas, and the order in which Field registers names, depend on when each Build method is called, not on where it is defined. So I leave every call site alone, and the drone call goes exactly where the three inline lines were. The bodies move word for word: the same anchors, the same names, the same lambdas. The lambdas in BuildOptions close over the static options field, and that works the same from any file of the partial class. Nothing in BuildFreeNoAds depends on locals from this file. It only uses shared statics such as canvas, coinCollectPoint, coinsText and adsButton, and those resolve the same way anywhere in Scene.

Other things need updating. The new free no-ads file needs using UnityEngine and UnityEngine.UI, because it calls GetComponent<Button>, plus the static import of Builder. BuildOptions also uses Button and Image, and this file already imports UnityEngine.UI. In the file losing BuildOptions I still need to check whether its UnityEngine.UI import is used anywhere else, so I don't leave a stale using behind. The header comments of the chest-room file and this file should list what they now contain.

To test it, I want a check that builds the scene before and after the move and compares the results. It should cover the full hierarchy: every object name, its parent, its sibling index and its active state. It should also check which components each object carries, the values passed to each component's named fields, and the set of names registered through Field. The options button should still toggle the popup, the free no-ads button should still open its panel, and the drone power-up should still start inactive.